Callers need the on-screen bounds of a window given only its handle, for example to place a dialog or overlay relative to the project window. That handle may belong to a WinForms form or control, or to a native window such as the host application's. Today there is no shared way to get these bounds. The result must never be empty, so placement still works when the native lookup is unavailable.

This utility class already wraps window handles. Just above where I am working there is a method that swallows any exception and returns null. What is missing is a way to turn a handle into a screen rectangle. I start with Control.FromHandle, because it resolves our own windows without P/Invoke. For a Form, Bounds is already in screen coordinates. For a child control, Bounds is relative to its parent, so I map ClientRectangle through RectangleToScreen instead.

When the handle is not ours, I call user32's GetWindowRect through a private struct with the same layout as the native rectangle. The private extern can share the name with the public method because the signatures differ. I only make the call on Win32NT, and I catch just DllNotFoundException and EntryPointNotFoundException, so that other failures still surface. If the call fails or returns false, I fall back to Screen.PrimaryScreen.WorkingArea rather than an empty rectangle. Tests should cover four cases: a Form handle returns Bounds, a child control returns screen-mapped client bounds, a valid foreign handle returns its native rectangle, and an invalid handle returns the primary working area.